In the headset check screen, the icon switches to "headset detected" when the headset is turned on. When the user turns the headset back off, it still shows as detected. It should fall back to "not connected", so users are not misled into starting VR without a working headset.

Today the check scene only handles the switch from off to on. After User.TurnOn("Head") and a couple of seconds, the HeadsetIcon sprite becomes "HeadsetDetected". Nothing ever moves it back. So the icon is probably set once, when SteamVR first reports the device as connected and tracked, and it is never updated again when the device goes away. The fix belongs in the code that polls headset state and picks the sprite, which still needs a look. Each update should map the current state to a sprite, so that a disconnect is handled too, not just the first detection. I prefer that to adding a separate "disconnected" event handler, because a single state-to-sprite mapping can't drift out of sync.

The test pins down the round trip. First the headset is turned on and shows "HeadsetDetected". Then User.TurnOff("Head") is called, two seconds pass, and the icon must read "HeadsetNotConnected". The existing StartInstantVR step should still launch the Instant-VR scene at 1920 wide in fullscreen afterwards.